The product services (grid-connected inverter, PV module, generator and the shared basic-data code) build their object maps with a static call that the AutoMapper version the project now references probably no longer accepts. As a result, loading a product into its editor, checking it and saving it back no longer work. I want every product editor path working again with the same mapping behaviour as before. Each path should be covered by tests that run the real services on a copy of the shipped product database and confirm that saved changes reach the file.

Right now every service method registers its map just before using it. It calls Mapper.CreateMap for the pair it needs, such as Products_PVInvGridConn to DbInverterGridConViewModel or DBMppTracker to InvMPP, and then calls Mapper.Map. The inverter service does this in about eight places: loading the view model and its MPP trackers, equalizing trackers, saving the inverter and its trackers, adding trackers, and building the verification model. The basic-data, generator and PV module services follow the same pattern. The old API let each of these calls add to one global configuration. With the AutoMapper now in use, that static CreateMap is most likely gone or obsolete, so this code does not build or run.

The right long-term fix is probably one configuration built at startup that holds every map. That needs a place guaranteed to run before any service is used, in the application and in tests that only resolve services through IoCFactory. I have not checked that such a place exists. So I am keeping the existing shape: each site calls Mapper.Reset() followed by Mapper.Initialize with a single CreateMap for its pair. The change stays local, each method is still self-contained, and the mapping rules stay the same because each map is the plain default for its two types.

The catch is that Initialize replaces the whole configuration rather than adding to it. Every Map call must therefore come after its own Initialize, with no other reset in between. I need to walk each method in order. In GetGetInverterGridConViewModelByObject the first map is used before the tracker map is initialized, and the loop then maps trackers under the second configuration. The save path follows the same sequence: inverter first, then trackers. I also need to confirm that no helper called inside those loops, such as field-info lookups or repository calls, reaches code that resets the mapper. If one does, the next Map in the loop would fail because its map is missing. The static configuration is also shared process-wide, so two threads in different services could clear each other's maps. That risk is probably acceptable for a desktop editor, but I should keep it in mind.

The calls that map onto an existing destination must still update that object in place, not create a new one. These are Map(viewModel, entity) in the saves and Map(product, vm) in the basic-data code. The existing comments say that properties set earlier on vm may be overwritten, and that behaviour stays as it is. The same rewrite goes into the basic-data, generator and PV module services, along with the usings those files now need or no longer need. In this file I also need QuareTix.PVSOL.Properties; probably something here refers to the project's resources.

For tests, I want each service driven the way the program drives it. That means IoCFactory pointed at a copied database file, services resolved from it, a known product loaded, one validation error triggered, and a change saved. Then the file is reopened on a fresh context to confirm the change persisted. For the inverter, the test should check that the tracker count loads correctly and that tracker edits survive the save. That is the path where two maps are initialized back to back. For the PV module, the test should check converted values such as emissivity shown in per cent but stored as a fraction. It should also check that an MPP voltage above the open-circuit voltage reports FillFactorStc.

Because these tests share the static mapper and the IoC container, they belong in one serialized collection. Running several services one after another in the same process also shows that one service's reset does not break the next.